The player's debug command console has two gaps. The "show" command only takes its first word, so objects whose names contain spaces can't be inspected. Its per-object description also omits the renderer colour. That makes it hard to check things like a sprite's alpha fading while debugging scenes.

The command dispatcher splits the input into p and passes only p[1] to Show. A name like "Water Ripple" is therefore truncated to "Water". The "menu" case already rebuilds its trailing argument with string.Join(" ", p.Skip(2)). I'll do the same for show and join everything after the command word. That's better than quoting rules, which nothing else in the parser uses. A single-word name behaves exactly as before.

For the description line, the code already fetches the Renderer to read its texture. I'll append a colour field whenever a renderer exists. A SpriteRenderer's tint lives in its color property, not the material, so I'll pattern-match on SpriteRenderer first. Otherwise I'll fall back to renderer.material.color. Reading .material instantiates a material copy, but the texture read already does that. A quick check should confirm that "show" with a spaced name finds the object and prints its colour, alpha included.